In the monsters controller, every method that loops over the vultures finds each vulture's pivot with a cast to GameObject. The value being cast is already a GameObject, so the cast does nothing and adds noise. The same pattern repeats in several methods and makes code that is already fragile harder to read. That code depends on a fixed hierarchy depth and on paired speed changes. I want the redundant casts gone so these loops read cleanly, with no change in behaviour. This fits a wider readability cleanup across the game scripts.

Each of the snare, boost and Stop methods in MonstersController fetches every object tagged "Vulture" and walks up two levels with transform.parent.parent.gameObject to reach the pivot that holds MonsterController. The result is wrapped in an explicit (GameObject) cast. The gameObject property of a Transform already returns a GameObject, so the cast is a no-op. It has been copied into every loop, including Stop. Nothing is wrong at runtime; it is clutter in code whose real subtleties deserve the reader's attention. The tag sits on a grandchild, the divide by 1.5 is paired with a multiply, and the boost subtracts 16 and then adds the same 16 back.

I am dropping only the outer cast on the pivot lookup. I am leaving the (MonsterController) cast on GetComponent("MonsterController") as it is. The string overload returns Component, so that cast is still needed. I considered switching to the generic GetComponent<MonsterController>(), but that changes how the component is found, so it belongs in a separate change. I am also not touching the parent.parent depth assumption or the unpaired On/Off scaling that the comments warn about. Fixing either one would change behaviour, and this pass is meant to stay purely cosmetic.

The same readability pass covers the other scripts. WolfController loses redundant parentheses around its AudioSource cast. ObstacleController folds a null-initialised declaration into its assignment. PlayerController gets comment typos fixed. GameController renames antlersCount to antlersTimer, go_over to gameOverTex, and go to gameOverSound. Those renames are private fields and locals, but I will still search the project for any other reference to them before finishing.

Because nothing changes semantically, the check is that everything compiles and that vulture behaviour stays identical. Snare on then off should return vSpeed to its original value. Boost on then off should do the same. Stop should still call Stop on every tagged vulture's MonsterController. A quick play-through with a snare, a boost and a game over should be enough to confirm it.